In the illustrated NPC skill content, refreshing the skill list always lands on the signature tab, even when the user had an active or passive skill selected. After a refresh, the view should reopen on the tab that matches the skill the user had selected before, so browsing skills doesn't keep resetting to the signature tab.

The refresh path clears mSkillList and mTreeBundleDataList, calls SetSelectSkill(false) and SetBaseClass, and then picks a tab by inspecting SelectSkillData. The existing comment says it plainly: SetSelectSkill nulls SelectSkillData. So by the time the branches run, SelectSkillData is always null. Unless the first branch already routes to the signature tab, the null check sends every refresh to OnClickSignatureTab, and the active/passive branches never run. The fix is to capture SelectSkillData into a local before SetSelectSkill runs, then base every branch on that captured value. I could move the SetSelectSkill call below the tab selection instead, but the tab handlers may depend on the cleared selection state or on SetBaseClass having run, so keeping the order and only snapshotting the value is the safer choice.

Edge cases. When there was no previous selection, the signature tab should still be chosen. A previous signature-or-bust skill also goes to signature. A DEFAULT skill goes to active or passive depending on GSkillHelper.IsPassiveSkill. A non-DEFAULT, non-signature skill picks no tab here, whereas before it went to the signature tab. The comment needs rewording so it matches the new intent. A test should select an active skill and refresh, then expect the active tab. It should do the same for a passive skill and expect the passive tab. It should also check that refreshing with no selection still opens the signature tab.